The private constant that caps the in-memory diagnostic log queue is spelled "QLogMaxlenght", with "length" misspelled and odd casing. It reads badly and trips spell-checkers and searches. It should be correctly named, and the logging behaviour must stay exactly as it is.

The logging path in Pelteria.Diagnostics locks on _qLogLock, enqueues a timestamped entry that carries the calling method's name, and dequeues the oldest entry once _queue.Count exceeds QLogMaxlenght, which is 1000. Nothing about that logic is wrong. Only the identifier is misspelled. I'm renaming it to QLogMaxLength so it uses proper Pascal casing and the right spelling. I'm not choosing some other name, because the rest of the name already follows the QLog prefix convention and this keeps the change as small as possible. The value 1000 and the strict greater-than check stay as they are.

The constant is private, so any references are probably only in this class, but I still want to search for the old spelling before I finish. No other files change alongside this one, so there are no similar typo fixes to check for consistency. This is a behaviour-neutral rename and needs no new tests. A clean build is enough to confirm that every reference was updated.